Requests are configured through several overlapping POST variants, which makes askers inconsistent and hard to follow. They should all use one POST kind. Login also drops a non-empty temporary public name when the login type is Selderex; it should be sent for every login type.

Today `SelderexLoginAsker` sets `UWRType.UnityWebRequestPostMultipartForm`. Other askers use `Post`, `PostSelderex` or `PostWithParameters` for what is essentially the same POST. I am moving all of them to a single `UWRType.POST`. I prefer this over keeping the variants as aliases, because the point is to stop each asker picking its own flavour. The code that turns `UWRType` into an actual request still needs a look. The login asker builds `stringFormFields`, so the unified POST path must still send those fields the way the multipart variant did. Any leftover references to the old enum names, including in files I have not touched yet, also have to go.

Separately, the temp-name branch is guarded by `loginType != LoginType.Selderex`. Because of that guard, a Selderex login silently skips `is_unauth_user` and `temp_public_name` even when a name exists. I am dropping that guard so the only condition is a non-empty `temp_public_name`. A test should check that a Selderex login with a temp name carries both fields, and that an empty name adds neither from that branch.